Several request and notification methods in this class are hard to read because of casts and qualifications that add nothing. Comparisons against null are written against a cast null, event handlers are wrapped in explicit delegate casts, format arguments are cast to object, and one enum is written with its full namespace while the rest of the file uses short names. I want this noise gone so the code reads like ordinary C#, with no change at all in behaviour: same notifications, same download completion reporting, same error reason phrases.

Right now the balloon notification method checks `title != (string)null` and `body != (string)null` before setting `BalloonTipTitle` and `BalloonTipText`, and hooks `BalloonTipClosed` and `BalloonTipClicked` with lambdas wrapped in `(EventHandler)(...)`. The download method attaches to `DownloadFileCompleted` through a lambda wrapped in `(AsyncCompletedEventHandler)(...)` that forwards to `of_Download`. The HTTP handler sets `AutomaticDecompression` to `System.Net.DecompressionMethods.Deflate | System.Net.DecompressionMethods.GZip`. And each catch block builds its reason phrase with `string.Format("RestHttpClient.SendRequest failed: {0}", (object)...)`, passing either `ex.Message` or `ex`.

None of these casts changes what the compiler does. Comparing a string to a plain `null` still uses the string inequality operator, since overload resolution still picks it for a string operand and a null literal. A lambda added to an event already converts to the event's delegate type, so `EventHandler` and `AsyncCompletedEventHandler` are inferred from `BalloonTipClosed`, `BalloonTipClicked` and `DownloadFileCompleted` without being named. For `string.Format`, a string or an exception passed as the second argument binds to the same `(string, object)` overload as the cast version, and `{0}` formats through `ToString()` either way. So the need is purely readability: the casts make simple lines look like they hide something.

I'll drop the casts in place rather than restructure anything. I could pull the repeated catch-block reason phrase into a helper, since the same `string.Format` line appears in several methods, but that goes beyond the cleanup and would touch control flow in each catch; I'd rather keep this a pure mechanical tidy that's easy to check. Likewise the parentheses around the `of_Download` lambda come off along with the cast, but the argument list stays laid out as it is.

Shortening `System.Net.DecompressionMethods` to `DecompressionMethods` needs the namespace imported. The file already uses `HttpStatusCode` unqualified in the catch blocks, which lives in `System.Net`, so the using directive is probably already there; I'll still confirm it before building. I should also make sure no other `DecompressionMethods` type is visible through another import, which would make the short name ambiguous.

Edge cases are few but worth naming. A null `title` or `body` must still leave the balloon's title or text unset, exactly as now. The dispose lambdas must still capture the same `notifyIcon` local. In the first catch block the reason phrase keeps using `ex.Message`, since a reason phrase can't hold line breaks, while the other blocks keep passing `ex`; I'm not changing which one each block formats, only removing the cast. The download completion still goes through `of_Download` with `al_handle`, `WM_USER`, `pastaArquivo` and the event args, so success and error reporting are unaffected.

For testing, the main check is that the project builds cleanly with no new ambiguity warnings. Beyond that, a test could pin down that a failing request yields `InternalServerError` with a reason phrase beginning "RestHttpClient.SendRequest failed: " followed by the exception text, unchanged from before. For the download path, a cancelled or failed download should still report an empty string through `of_Download` and a successful one the saved path. The notification path is harder to unit-test, but a manual run showing the balloon and confirming the icon is disposed on click or close is enough.